Across the ordering classes, every descending sort uses a throwaway local (often misleadingly named EmpresasOrdenadas even for users, cajas or aduanas) before converting it to a list. The sorting code should be simplified and read consistently, while sort results stay exactly the same.

In OrdenamientoTseguridad_usuarios, the descending branches of the user_id and user_login sorts build a lazy OrderByDescending sequence into a local named EmpresasOrdenadas, then call ToList on it and assign the result back to ListaEmpresas. The local adds nothing. It is only enumerated once, right away. Its name talks about companies while the elements are users. The same two-step pattern, with the same copied names, repeats across the other ordering classes (Tcajas, Tctacte_Giro, Taduanas, Tasientos and the ones in Entidades).

I plan to chain the call so ListaEmpresas is assigned directly from ListaEmpresas.OrderByDescending(...).ToList(). Behaviour stays the same. ToList still takes a snapshot before the assignment, so reading from the same variable it is assigned to is fine. I could also swap in an in-place Sort with a reversed comparer, which is what the ascending branches already do, but that would change ordering semantics: OrderByDescending is stable, while List.Sort is not, and the comparer would differ. So I keep the LINQ call and only drop the local. The ascending Sort branches stay as they are. In Taduanas the ascending branch also uses OrderBy through a local, so it gets the same treatment. A test should check that descending order and the ordering of equal keys match what they were before.